When a row from the billing payment summary query fails to convert, the error is logged but swallowed. A partly filled summary object then ends up in the result list as if the read had succeeded. A conversion failure should make the read report failure instead of handing back incomplete data.

Right now Reader2Struct catches a MySqlException or a general Exception, logs it through logger.ErrorFormat along with the method name, and returns normally. The loop over arData then adds the half-populated BillingPaymentSummary to data, and the caller cannot tell that anything went wrong. The comment in that loop even describes this behaviour. I'll keep the logging in Reader2Struct and rethrow with a bare throw so the stack trace survives. That lets the existing catch around the loop turn the failure into a false return, which I still need to confirm in the caller.

I'm not removing the try/catch from Reader2Struct altogether, because the log line with the caller's method name is still useful. Reader2Struct may be called from other places too. Those call sites probably need a look to make sure they either catch the exception or expect it to propagate. The comment in the loop needs updating to match. A test should feed a row with an unconvertible field and check two things: the read returns false, and the list contains no partial entry.